When a rewarded video ad fails to load and the game falls back to showing an interstitial, the stored reward callback stays around afterwards. Later video events can then fire it again and grant a reward wrongly. After an interstitial fallback, the callback should not be kept.

In the onNoAD branch, when incentCallBack is set, the code tries the splash first and then the interstitial. In the splash branch it passes incentCallBack to ShowSplash and keeps it stored, probably because the splash's events are what end up answering it. The interstitial branch also passes the callback to ShowInsert but leaves it stored. That is inconsistent with the failure branch, which also gives up the result and calls incentCallBack(false) and then clears it. Since ShowInsert already holds its own reference, the video handler keeps a stale one that a later video event could invoke a second time.

The fix is to clear incentCallBack right after ShowInsert and leave the splash path as it is. I also update the comment so it says the callback stays stored only for the splash. I'm not clearing it before the call, because ShowInsert needs the value. A test should show that the callback fires exactly once through the interstitial fallback, and that the splash fallback still works.